The beam and charge skill states in the Ultron GalraRex code are hard to read. They are full of redundant casts: double casts on float comparisons, Object and bool casts on Unity null checks, EntityState casts on new states, and explicit nullable wrapping. They also have fully qualified type names, magic numbers and vague local names. I want them cleaned up so they read like ordinary hand-written code, with gameplay behaviour unchanged.

In EnterNanoBeam, FixedUpdate casts both fixedAge and duration to double before comparing them. SetNextState receives a NanoBeam2 cast to EntityState. DestroyChargeEffect tests the charge instance through an Object-then-bool cast and nulls the field with a GameObject cast. The field type is written as global::RoR2.EffectManagerHelper. None of this changes behaviour. Comparing two floats as doubles gives the same result. NanoBeam2 converts to EntityState implicitly. Unity's implicit bool on UnityEngine.Object already does the destroyed-object check that the explicit cast does. So I can drop every cast and use the short type name. That should compile as long as RoR2 is already imported, which I should confirm.

The sibling beam stage gets the same treatment. I replace 0.017453292f with Mathf.Deg2Rad, the same constant, and let the Vector3 convert implicitly to Vector3?. I rename num to fireInterval, plus modelT and component in the charge state. FireOrb becomes Fire, since it fires a tazer projectile and not an orb, so I have to update its only call site. I also inline the pos local. This is a cleanup, not a fix. What matters is that state transitions, fire timing and effect pooling and release behave exactly as before.